The 24-hour and 12-hour members of the time-format setting (DateTimeFormat_TimeFormat) are referred to by several different spellings across the attendance code, for example _24Hours, HOUR24, _12_hr and Time12. This makes the code hard to read and search, and it is unclear which name is the real one. We want the enum to have a single, consistently named pair of 12-hour and 24-hour members that every caller uses. The clock-time conversions and rounding that depend on the setting must behave exactly as they do now.

In this file the time-format setting is checked in three places. When it is the 24-hour value, actualClocking is built from originalClocking through Convert2400ToAMPM. The stored CLOCKINGTIME goes through ConvertAMPMTo2400 before GetTotalMinute. The rounded newClocking returned by Get_Rounding_Audit goes back through Convert2400ToAMPM. All three compare against DateTimeFormat_TimeFormat._24Hours. Other attendance files compare the same setting against HOUR24, _12_hr and Time12. So the enum members are probably being renamed to one scheme, Hour24 and Hour12. That means every comparison has to move to the new names together, or the code will not compile.

I am only renaming, not restructuring. A helper such as "is 24-hour" would be tempting, because the same ternary appears over and over. But it would touch far more logic than the task asks for. Each call site should keep its current branch choice. This file picks the 24-hour member and the 12-hour-oriented files pick the 12-hour member. If I swapped which member a site tests, the AM/PM conversion would silently flip. The HourFormat setting (DateTimeFormat_HourFormat) is compared in other files too, and those comparisons probably need the same kind of cleanup.

Some things still need checking. If the setting is saved or read by member name rather than by numeric value, for example through ToString, Enum.Parse or stored text, the rename could break loading of existing settings. Any reflection over the enum needs the same check. A test should confirm that with the 24-hour setting, this file still converts originalClocking and the rounded newClocking to AM/PM, and that CLOCKINGTIME is still converted to 2400 form before minutes are counted. With the 12-hour setting, the values should pass through unchanged.